The trend control project no longer builds against the current plot support library. Its calls that convert between axis values and doubles, for the track position, the axis range and the scooter position, do not match how the library's conversion helpers now return their success flag. The call that sets an absolute data range passes its last argument by a name that no longer matches. The file also imports a namespace it does not need. The trend control should compile again and behave as before: the same tracking, axis range setting and scooter placement.

The trend control calls PlotSupport.ValueToDouble and PlotSupport.DoubleToValue in three places. It converts the mouse-tracking X and Y axis values before calling SetTrackPosition. It converts min and max before SetAxisRange when the axis is not a normalised multi-graph child. It converts TrackLineValue into a scooter position, and that position is applied only when the flag comes back true. Each call passes the flag with ref. The helpers now probably declare it as out, because the same switch is needed in the other trend file that computes scooterPosition. A ref argument will not bind to an out parameter, so all these calls fail to compile.

I will change each of them to out and nothing else. The flag is always written by the helper, so the value it held before the call never mattered. In the scooter path the check of flag right after DoubleToValue stays as it is. In the axis-range path the flag is overwritten by the max conversion and never read, which is no change from today.

axis.DataRange.SetAbsolute(min, max, inclusive: true) names its third parameter. That name probably no longer matches the declaration, so I will pass true by position. This still needs a look to confirm the third parameter is still the inclusive one; otherwise the meaning moves silently. The using for Support.Stats goes, since nothing in the file seems to use it and the namespace may not exist anymore. I will leave the nearby axis.Scaling = PlotAxisScaling.AbsoluteWithExplicitMinorDivisions assignment alone. That name now exists as an alias of None, just as PlotAxisID.XAxis, YAxis and Bottom now alias X, Y and X.

Mostly the build itself proves this. A useful test moves the tracked mouse and checks that SetTrackPosition gets the converted coordinates. It should also check that the scooter moves only when TrackLineValue lies within the data extents and converts, and that an absolute range set through this path stays inclusive at both min and max.